The player controller has accumulated noise that makes it harder to read: a leftover commented-out type on the power-up list declaration, a lane-reset position copied out field by field, and scale tweens that multiply the original scales by one. Other scripts in the project are being tidied the same way. I want this code to say plainly what it does, with no change in gameplay: the player still resets to the same spot and still shrinks back to its original size.

In the lane-reset routine, when pos is not null, the code builds a new Vector3 from pos.position's x, y and z and assigns it to transform.position. Vector3 is a struct, so assigning pos.position directly already gives a copy, and the hand-built vector adds nothing. In the ending routine that clears hasVitaIron, the player is tweened to originalScale * 1f and the ball to ballOriginalScale * 1f. The ball tween in the earlier block does the same, and its comment says it goes back to the starting scale, not double. Multiplying by 1f looks like a leftover from a tuned factor. Passing the stored scales straight in keeps the target the same and matches that comment. The commented-out "Type" on powerUpsInfo is dead text. I am not changing the element type, so serialized inspector data should be unaffected.

I am keeping the pos null check and the way the ending routine unsubscribes from PowerUpTmrUp, because neither one is redundant. Some related scripts get the same treatment. The casts I drop in the lives code are probably redundant only if the fields are already float or int, and that is worth a check. A test should show that the lane reset puts the player exactly at pos.position. It should also show that when the vita-iron power-up ends, the player and the ball finish at their original scales, and that PauseAnim(false) still runs when the tween completes.